The game engine no longer compiles: several calls to the name-matching and weighted-trigger-feedback helpers pass named arguments that the helpers do not accept. We want these call sites to agree with the helpers again, so that item lookups inside containers accept small typos like other lookups do. Removing weight that relocks a door should give the "released" trigger feedback, or the generic click message as a fallback.

In this file, the container lookup filters children with `MatchesName(..., includeDescription: true)`. Both places that detect a door going from unlocked to locked call `GetWeightedTriggerFeedback(..., resetBaseline: false, onlyProgressiveTriggers: true)`. Other call sites use `acceptShared` and `allowFuzzy` as well, so the argument names have probably drifted from the helper signatures. Where the shared matcher is being settled, the name it converges on is `allowTypoMatch`. For trigger feedback, the right way to describe this event is that the trigger is not satisfied and has just been released.

I'll switch the container match to `allowTypoMatch: true`. That matches take and carried-item resolution, and `DisambiguateByExactName` still runs afterwards, so an exact name still beats a typo match. I won't drop the flag and fall back to strict matching, because that would make container lookups behave differently from room lookups. Both relock branches get `satisfied: false, released: true`. The `?? "You hear a click..."` fallback and the `!doorWasLockedBefore` guard stay as they are, so a door that was already locked still yields no feedback.

Tests should cover three cases. A slightly misspelled item name finds the item in a container. An exact name wins over a typo match. Removing enough weight to relock a door produces the released feedback text, or the click line when no feedback is defined.